Several test classes on the shared engine test base each carry their own copy of a helper that counts how often a text was printed, and another that sends a custom game event to every object. The copies drift apart. One place to define each is wanted, so tests stay consistent and shorter.

Today UIGameTests, UIMainMenuTests, AdsAndAnalyticsTests and MenuCuentaAtrasTests each define a Count that counts Regex matches of the escaped text in Printed. Several classes also define a Send that calls uScriptCustomEvent.Send with SendGroup.All: WarsModeTests and WarsRivalTests take an optional sender, UIGameTests always passes null, and MenuCuentaAtrasTests and MenuLevelCompletedWarsTests fix the sender to "HUD" or "Player". I am moving both onto EngineTest: Count as a protected instance method, since it reads Printed, and Send as a protected static method whose sender defaults to null. That covers every copy once the fixed-sender callers pass GameObject.Find("HUD") or GameObject.Find("Player") themselves, which keeps the sender visible in each test.

The tricky case is ClassicLevelTest. Its Count matches only whole trimmed lines, while the base one counts substring occurrences, so a text that appears inside longer lines will count higher. Tests that derive from ClassicLevelTest probably need a look to confirm their expected counts still hold. Some Regex using directives may also end up unused.